The leaf and object generator works, but its code misleads anyone reading it. The value for the line below the camera is called the top edge, and the value above it is called the bottom. A variable called a half height actually holds the collider's full height. The water-drop sound is picked with a hard-coded count that must be kept in step with the list of clip names by hand. I want the names to say what the values really are, and the sound choice to follow the clip list, with no change to how leaves and objects are added, removed or played.

Both spawning routines start the same way. They take the camera's y position and build two lines one full screen height away from it. The one made by subtracting is called edgeTop, and the one made by adding is called edgeBottom. In Unity's y-up world those names are backwards. The comment above the first routine repeats the error, saying edgeTop is one screen below the centre. Its own example says otherwise: a centre of 10 and a height of 19.2 give -9.2 and 29.2, and it is the lower value that carries the "top" name. The checks that use these lines are correct only because the wrong names cancel out. "Beyond the top" compares objectStartY against edgeBottom, and "beyond the bottom" compares objectEndY against edgeTop. Anyone who trusts the names and fixes one comparison would break the look-ahead or the cleanup.

The same kind of mismatch happens with halfObjectHeight. It is read from BoxCollider2D.bounds.size.y, which is the full height. The code then halves it to find objectStartY and adds the whole value back to get objectEndY. The arithmetic is right for a full height; only the name is wrong. A comment in the first routine even has to explain that the value is the full height.

I'm swapping the two edge names at their declarations and updating every comparison to match. The first routine's comment about which line lies below the camera changes too. Each check keeps its current threshold: the start-past-the-far-line check still uses centre plus screen height, and the end-below-the-near-line check still uses centre minus screen height. I'm renaming halfObjectHeight to objectHeight in both loops. I considered the other fix, which is to keep the name and actually halve the value. That would move objectEndY and change when leaves and objects are culled or added, and nothing here asks for a behaviour change. A rename alone is the safe choice.

The sound pick calls Random.Range(0, 3). A doc comment is there only to tie that 3 to the three names in arrAudioWaveName. Using arrAudioWaveName.Length as the exclusive upper bound gives the same three indices today. It also keeps the pick correct if clips are added or removed later, so the comment that links the two can go. The gate before it, Random.Range(0, 100) > 70, stays as it is.

Edge cases come down to making sure nothing moves. The starting value of 0 for the farthest end is untouched, so the lowest possible spawn stays the same. The early stop on the first object past the far line and the deferred removal list stay as they are. Both routines must be renamed consistently. If one keeps the old names and the other gets the new ones, the next reader faces the same confusion again. I also want to make sure no other code in this class still uses the old local names. They are locals, so nothing outside the methods depends on them.

A test should pin down that behaviour is the same. With the camera at 10 and screen height 19.2, a leaf whose collider bottom is above 29.2 should block adding. An object whose collider top is below -9.2 should be queued for removal. Something in between should trigger neither. For audio, the index passed to AudioManager.PlayAudioEffect should always fall within the array, including after the list changes size.